When a slot's summed direction vector is zero, the fallback slope is the same for both halves of the slot. The second half lies on the negative x side, so its points come out mirrored wrongly and the slot outline is distorted. Both halves should use correctly mirrored fallback slopes so the generated geometry stays symmetric.

In the loop over I23, each next point comes from a line through the previous point, perpendicular to the summed direction in PlaneSegForX/PlaneSegForY. That line is intersected with the ray from the origin through the segment point. When both components are 0.0, MTMP1 is set to a fixed value: -1 inside the per-segment loop and 1 for the final segment at index 9. These constants suit the first half (I23 = 1). The second half sits on the negative x side, where the slope across the slot has the opposite sign, so the fixed constants tilt its construction lines the wrong way.

I'll make both fallbacks depend on I23: keep -1 and 1 when I23 = 1, and swap them otherwise. The non-zero branches already get the correct sign from the vector components, so only the degenerate case needs changing. That makes a sign flip keyed on I23 the narrowest fix. The comment should state the mirroring. A test should build a symmetric slot with zero summed vectors and check that the second half's points mirror the first half's across the y axis.